The chat reply dispatcher matches incoming actions against bare string literals such as "message", "friendRequest" and "requestClanInvite". These names should be defined once, next to the message types they belong to. That way a typo or a rename cannot quietly send replies to the "unknown" branch.

ChatWindow parses each recognized reply twice. First it reads it as BaseChatAction to get the action name. Then it compares that name against hard-coded strings and deserializes the reply into ChatMessageIn, FriendRequestIn or ClanInviteIn. Anything that doesn't match is logged as unknown. The protocol name lives only here, separate from the class that models the message. If the string and the server's name drift apart, nothing flags it, and the reply just falls through to the Debug.Log branch. I'm giving each incoming type a public ACTION constant and comparing against that. This matches the parallel cleanup in ClanPageUI, where magic numbers are becoming named constants such as RequestEditClan.FIELD_DESC and ClanCreateResult.ERROR_*.

A switch or a dictionary lookup is tempting, but a switch needs const strings, so I'll keep the if/else chain to stay minimal. The constants must keep the exact current values, "message", "friendRequest" and "requestClanInvite", or the routing changes. I still need to check whether the outgoing classes use the same literals and should share these constants. A test should feed one sample JSON per action and assert it reaches the right handler, and that an unrecognized action still reaches the unknown branch.